The public callback for report post responses is misspelled as `AsynPostResponseCallBack`. The typo makes the method hard to find and looks careless in a public member. It should be spelled "Async" so the name reads correctly and matches the usual naming for asynchronous handlers.

In the report-sending path, the code serializes the report into a memory stream, logs the post, records `_activeReportSubmissionTime`, and hands the bytes to `postUtils.Post` with `AsynPostResponseCallBack` as the completion handler. That handler is a public method that locks on `this` while it processes the `HttpWebResponse`. The only problem is the dropped "c" in "Async". Behaviour is fine. I'm renaming the method rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one handler.

Inside this file the rename has two parts: the method declaration and the delegate passed to `postUtils.Post`. The method body stays as it is. Because the method is public, other code might call it or pass it by name. I still need to search the whole project for any reference to the old spelling. No new test is really needed beyond building and checking that a post still reaches the renamed callback.